When the settings popup is open, tapping its music or sound button toggles the wrong strike-through icon. The side bar has its own icons with the same names, and those change instead of the popup's. The popup's icons should reflect its toggles, and the side bar's icons should stay as they are.

Right now SettingsPopup finds its strike sprites with GameObject.Find("MusicStrike") and GameObject.Find("SFXStrike"). Those are global name lookups, and the side bar under the settings button has children with the same names. The lookup can return whichever object it hits first, so the popup probably ends up holding the side bar's UISprite. Its toggle then shows or hides that sprite, and its own icon is left untouched. The fix is to look each strike up beneath its own button's interactiveObject with transform.Find. That ties the sprite to _MusicButton and _SFXButton, which the popup already uses for the UIToggle components. I prefer that to renaming the objects or searching for a longer path, because it holds however the scene is laid out. It does assume each strike is a direct child of the interactive object, and I still need to check that in the prefab.

The test should open the popup with music off and tap the popup's MusicButton. It should then check that musicon becomes 1 and that the popup's MusicStrike is gone. It should also check that the side bar's MusicStrike is still shown. Tapping again restores the state before the existing SFX step runs.